The button-state names used to build image keys (DefaultButton, MouseOverButton, ClickedButton) don't match the state names we want for button images: Normal, Mouseover and Pressed. Rename the states so that resource keys read like "ok_Normal". Every lookup and hard-coded key must still resolve.

Right now GetDefaultButtonImage, GetMouseOverButtonImage and GetClickedButtonImage pass the matching ImageSource value to GetFullKeyName. That method builds the key by interpolating the enum value's name after an underscore. So the enum member names are the naming scheme for resource keys, and renaming a member changes every key produced from it. I'll rename the members to Normal, Mouseover and Pressed and leave Blinked alone. The three getters keep their public names, so callers don't change. Only the enum value each one passes changes, plus the example in GetFullKeyName's comment.

Because keys come from the enum name through string interpolation, the compiler won't catch anything that spells a key out by hand. The QuestionStatus constants that end in "_DefaultButton" have to become "_Normal". Their Blinked partners stay the same. Any resource dictionaries or image sheets that register keys under the old suffixes probably need renaming too, and I still need to check them. A test should confirm that GetFullKeyName("ok", ImageSource.Normal) returns "ok_Normal". It should also confirm that each QuestionStatus key resolves through GetImage.